The editor form keeps the level being edited in a field named `lv`. The name is cryptic and easy to confuse with a loop variable or a list. It should get a descriptive name throughout the partial form class. Behaviour must stay exactly as it is.

The form holds the current level in a private field `lv` of type `EditorLevel`, set through the `Level` property's setter before `LevelLoaded()` runs. The partial class files read it in several places. They use it to set the layer maximums on `nudChangeCurrentLayer` and `tbChangeCurrentLayer`, to clamp `Layer` to `LayerCount - 1`, to build tile bitmap items from `Width` and `Depth`, in `SetTitle`, and in `fillLayer`. The two-letter name says nothing about its role, so I'm renaming it to `editedLevel`. That matches the existing comment "the level to edit".

This is a pure rename. I keep the public `Level` property as the external surface and leave it alone, rather than routing internal reads through it. Going through the property would change nothing for the getter, but it's a bigger edit with no benefit. Every reference across the partial files must change together, or the build fails. The comment in the setter that mentions `lv` gets updated too. Nothing about behaviour changes: the clamping condition, the `settingLevel` guard and the null checks stay identical. The existing editor tests, or a quick manual load-and-resize of a level, should show the same layer limits and title as before.